In the device auto-rotation check in Cores.Settings, the AndroidJavaClass wrapping com.unity3d.player.UnityPlayer is held in a variable called `up`. The name is terse and unclear, so the Java interop is harder to read. The method should read clearly while doing exactly what it does now.

DeviceAutoRotationIsOn opens an AndroidJavaClass for com.unity3d.player.UnityPlayer inside a using block. It reads the static currentActivity from it and passes the activity's content resolver, together with "accelerometer_rotation", to Settings$System.getInt. It returns true when the value equals 1. The only issue is that the UnityPlayer class handle is named `up`, which tells a reader nothing and could pass for a direction or a boolean. I rename it to `unityPlayer`, which matches the Java class it wraps, and update its single use in the GetStatic call.

This is a pure rename of a local. Its scope is the using block, so no other code in the method or the file can depend on it. The other files in this change probably need their own look, but nothing there can bind to a method-local name. Behaviour and disposal stay the same. No new test is needed beyond confirming that an Android build still compiles and still reports the auto-rotate setting correctly.